Nothing guards against element linking hanging when it compares two large versions of a class that have nothing in common. Such a regression would stall file comparison and freeze the test suite. A test should show that linking finishes promptly in this case.

ElementLinker.Link takes a source tree, a target tree and a threshold; the tests here call it with 150. The bad case is when each side has more members than that threshold and none of them can pair. That probably pushes the linker off its cheap matching path into some fallback, and a fallback that keeps searching for pairs that never exist is where a near-endless loop could hide. I am not changing the linker itself, so the job is to pin the behaviour down with a test in this file.

I build one class Big with 160 int fields and another with 160 empty methods. Both are over the threshold, and fields and methods should never match, so nothing pairs. I parse each through CSharpStructureParser against its own unit of a FileCompareHost, as the other tests do. Then I run Link inside Task.Run and assert that Wait returns true within 30 seconds. That way a hang fails the test instead of blocking the whole run. The test checks only that linking finishes, not what the links are.